Every question-loading class builds a throwaway Question object in LoadQuestion and in Deserializenow, then immediately overwrites it with the deserialized one. This wasted allocation makes the code misleading to read. Remove that noise without changing what gets loaded.

Right now LoadQuestion creates a new Question and then replaces it on the next line with the result of Deserializenow. Inside Deserializenow the same thing happens: a new Question is built and then overwritten by the result of the BinaryFormatter's Deserialize call. Neither default instance is ever used. The fix is to declare the local and assign it in one step, in both methods. The same pattern appears in the other question loaders, so I'm fixing them all at once.

Behaviour has to stay the same. If Deserialize returns something that isn't a Question, the `as` cast still gives null, and the next step (setting QuestionContent to a picture path) fails just as it does today. The stream handling, the binder and the path handling stay as they are. A test should load a known id and check that the article and content text come back with real line breaks, and that QuestionContent is still built from questionpath, the id and tptype.